In the code that restores saved puzzle progress, the list read back from PlayerPrefs sits in a local called `temp`, which says nothing about what it holds. It should carry a descriptive name so the restore logic reads clearly, with no change in behaviour.

Inside the loop that fills in each puzzle, the code reads the `PuzzleList` value for the puzzle's pack and deserializes it into `temp`. It calls `Find` by `PuzzleName` once to check for a match and again to copy `PuzzleComplete` across. The name `temp` forces a reader to trace the deserialize call to learn that this is the player's saved state. I'm renaming it to `savedPuzzles` to match the `savedProgress` rename in the pack code, which has the same pattern. The scope is the rename only. The double `Find`, the per-puzzle re-read of PlayerPrefs and the missing null check on the deserialized list all stay as they are. The pack code checks the stored value with `IsJson` and `HasKey` before deserializing, and whether this spot needs the same guard is worth a separate look.

Because no logic changes, a test only has to confirm that behaviour is identical. A puzzle present in the saved list keeps its stored `PuzzleComplete` value. A puzzle missing from the saved list keeps the value it already had.